The settings and soul-enhancement screens do not behave like the game. The four volume sliders cannot go below zero, so a value such as -40 cannot be set, even though the audio levels are probably in decibels that go down to -80. Moving the camera distance slider only saves the value and never moves the camera. The "Remove Enhancement" confirmation has no question text. Now that a console command can set sliders and the watcher prints slider values, these gaps show up directly and should be fixed.

In the settings setup, the four volume sliders are created through the Slider helper with callbacks into musicManager's SetMusicVolume, SetAmbientVolume and SetSFXVolume. Nothing changes their range, so they keep whatever minimum the helper or Unity gives them. The mixer levels are probably in decibels, so negative values get clamped away. The cameraDistanceSlider is wired only to SaveCameraDistanceSliderValue. The soul-enhancement removeDialog is a Window holding Confirm and Cancel buttons and nothing else, so removeDialogText has no target. Whatever sets the question text before opening the dialog probably fails or writes into nothing. That still needs a check.

For the volumes, I set minValue to -80 on all four sliders in one loop right after they are created. I leave maxValue alone and don't add a new helper overload, because the other sliders like movement, melee and camera distance must keep their range. For the camera, I add a second onValueChanged listener that calls graphicsManager.SetCameraDistance, so the value is both saved and applied. I don't fold that into SaveCameraDistanceSliderValue because that is the screen's own method. For the dialog, I add a Ui.Label named "Question" inside removeDialog and assign it to removeDialogText. It starts empty, so the watcher only prints it once real text is set.

A test should drive the new "slider" console command. Setting Music Volume to -40 should make the watcher report -40 and not a clamped value. Setting Camera Distance should reach the graphics manager. Clicking Remove should open the dialog with a non-empty question line next to Confirm and Cancel.